The calculation-type enum for tournaments is referred to by several different member names across the code, so this validation compares stored types against names that no longer agree with the rest. The release-point checks should apply to wind-rose and coordinate tournaments under the enum's single set of names.

Here `IdTipoCalculo` is stored as text and compared with `ToString()` of a `Torneo.TipoCalculo` member. This file uses `RosaDeLosVientos` and `Simple`, while the calculation code and the tournament form now use `ROSAVIENTOS` and `COORDENADAS`. Because the comparison is by name, any mismatch silently skips the zero-distance check for wind-rose tournaments and the latitude/longitude check for coordinate tournaments. I am mapping the second branch to `COORDENADAS` rather than to some separate "simple" type because what it validates is coordinates, and the result calculation pairs coordinates with `CalcularCarreraPorCoordenadas`.

Keeping string comparison against enum names is deliberate. Tournaments are created with `COORDENADAS.ToString()`, so that text is what is stored. Rows saved under older names probably will not match either branch, and the stored data still needs a look. A value of exactly 0 still counts as not entered. Tests should pin down that `ROSAVIENTOS` with `Distancia` 0 and `COORDENADAS` with zero coordinates each reach their checks.